Tag hotspot markers are drawn on the same layer as tracked components. As a result, their visibility cannot be toggled per camera on its own: hiding or showing tracked components also affects tag hotspots. Tag hotspots should live on their own layer so they can be controlled independently.

Right now TagHotspot3DDrawableFactory sets its static layer field to R2SViewer.Core.Layer.TrackedComponents. Every marker it builds therefore shares a layer with tracked components. Layer visibility works per layer and per camera, so the two sets of objects can't be separated. I'll point the field at R2SViewer.Core.Layer.TagHotspot instead. That is better than filtering by marker type at render time, because layer visibility is the mechanism cameras already use. The TagHotspot value probably needs to exist on the Layer enum, so I should check that.

The factory's constructor and CreateDrawableFor are moving into a companion file, so the class becomes partial. The Identifiers using directive is unused here, so I can drop it. I need to check that LayerVisibility is enabled for the new layer on each camera. A camera sees no layer until one is enabled for it, so without that step tag hotspots would silently disappear. A test should confirm that created markers report the TagHotspot layer, and that toggling tracked components leaves them visible.